In the Undo summary for a partly or fully undone organization run, the local for messages that came back to their previous folder is named `failed`. These messages were restored on purpose and nothing failed. The name should match what it counts, so later edits to this user-facing text don't misreport outcomes.

The summary builder checks `_lastCompletedRun`. When `Selected` is greater than `Organized`, it takes the difference as the number of messages Undo put back. The nearby comment confirms this: 10 selected and 7 organized report 3 restored. If `Organized` is zero, the message says all of them were restored and leaves out the destination summary. Otherwise it reports how many remain organized and how many went back to the recorded previous folder. The arithmetic and the user-visible wording are right. Only the variable name `failed` is wrong, and it invites someone to treat these as errors, for example by changing the wording to "failed" or reusing the value in failure counts.

I'll rename it to `restored` in both branches, including the plural checks, and leave the strings and logic untouched. I'm doing similar renames elsewhere in the view model, such as `sourceDestination` and `organized`, for the same reason. Existing tests on the text, covering the 1-versus-many wording and the zero-organized branch, should still pass as they are.